The scanner test only checks that a scanning screen opens with each scanner driver. For most driver types it also checks that a scan reaches the offline MSA grading screen and fills the kill number. It never shows that a scanned barcode leads to real work in the data. I want the test rebuilt around Order Pickup. For each supported scanner type, a product barcode scanned after starting a pick should be counted against that product in the local database. This would show that the whole path from device to stored quantity works, not just that a text box changed.

Today the theory runs six scanner types. For each it loads the program config, resets the scanner and opens frmMSAGradingOffLine. It asserts that the form is visible and that GetScannerTypeName matches. For every type except POINTMOBILE it then submits "123456L" through StandInScanInput and waits for txtKillNumber to read "123456". Finally it expects no dialogs. That proves the driver wires up and that text arrives. It does not prove that a scan changes any data, because the grading screen only strips the side letter into a text box.

I am switching the scenario to frmOrderPick. There a scan has to be looked up as a product and counted, which needs real product rows. So the test starts from TestSupport.UseFreshLocalDb instead of LoadProgramConfig. It then runs clsSQLServer.DownloadProducts_SQL under a plain DialogAnswerer, so any prompts during the download are answered and kept out of the form's dialog list. After the form is shown and the driver name is checked, the test clicks btnStart. It submits an EAN-13 barcode, "9312345000104", and pumps until exactly one Products row has Quantity > 0. The form's DialogAnswerer answers Yes. The test then asserts that the only dialog text was "Do you want to do new Order Pick?", so any other message fails the test. Passing d.ToString() as the failure message should help show which dialogs appeared if the count never arrives.

I am dropping POINTMOBILE and the fedByScanInput flag. That type was never fed through StandInScanInput, so it cannot exercise the counting path. Keeping it would only repeat the open-and-name check. The test now needs to pin down three things: the driver name, exactly one product counted, and the single expected prompt. This probably depends on the downloaded product set containing that barcode, which I still need to confirm in the test fixtures.